Throughout the BT60Setting form code, every error and completion message box stores its return value in a local `DialogResult dlgresult` variable that is never read. Each of these boxes offers only an OK button, so nothing depends on the result. The result is a scattering of dead locals that probably produce unused-value warnings and suggest to readers that the user's choice matters somewhere. Please tidy these call sites so no unused result is kept. Every dialog must still show the same text, caption, buttons and icon, at the same point in the flow.

Right now the form shows a message box at many points: when the port fails to open inside the retry loop, when a command times out or returns `Recv_NG`, for the firmware 4.77 data-bit/parity/stop-bit combination check, in the timeout and generic exception handlers around the settings and mode-change work, and in the success notices after the settings and the mode change. Each call has the form `DialogResult dlgresult = MessageBox.Show(...)`. Each local is declared inside its own block, whether a try body, a catch, or an if branch, and nothing after it reads it. Execution continues with `return false`, `return`, a call to `Btn_Exit_Click`, setting `fRecv` and `hEvent`, or simply falling out of the handler.

The pattern was probably copied from one call site to the next. Because every call passes `MessageBoxButtons.OK`, the only value the box can return is OK, so storing it carries no information. The cost is clutter and, probably, analyzer or IDE warnings about a value that is assigned but never used. Those warnings hide the ones that matter.

The simplest correct fix is to call `MessageBox.Show` as a plain statement and drop the declaration. I considered assigning to a discard instead. That would also quiet the analyzer, but it adds noise for a result that is meaningless with an OK-only box. I also considered the reverse: actually checking the result. That would only make sense if some box offered a real choice, and none of these do. Changing the button sets would change behaviour, which this cleanup should not do. So I keep every argument identical: message text, caption strings such as "タイムアウトエラー", "受信エラー", "オープンエラー", "設定エラー" and "REX-BT60HID", the buttons, and the icon. Only the unused binding goes.

There are a few things to check as I go. Several scopes, such as the try body and its two catch blocks near the mode-change code, each declare their own `dlgresult`. I have to remove all of them, not just the first in a method. Leaving one behind compiles but keeps a warning. I also need to search the whole project for any read of `dlgresult`. If one existed, it would have to refer to one of these locals within its own block, and removing the declaration would then break the build. I expect none. The control flow around each call has to stay untouched. That includes the `Thread.Sleep(1000)` before the open-error box, `fSend = Send_xxxxx` before the timeout box, and the `fRecv = Recv_NG; hEvent.Set();` lines after the receive-handler boxes. The order of the success notice before `Btn_Exit_Click(sender, e)` must stay the same.

Nothing outside this file should need to change. `DialogResult` may still be used elsewhere, for example by form dialogs. So I leave the `using` directives and any other `DialogResult` usage alone rather than assume they have become unused.

Testing comes down to showing that nothing visible changed. The project should build, and the unused-variable warnings for these lines should be gone. By hand, I would trigger each path where I can: an open failure, a forced timeout, the firmware 4.77 rejection with 7 data bits, no parity and 1 stop bit, a successful setting change and a successful mode change. For each, I would confirm the same dialog appears with the same text, caption and icon. Then I would confirm the code after it still runs, such as returning false, exiting the form, or releasing the waiting event.